MM_CategoryToSubCatStruc breaks as a dictionary key or set member. Equals throws when handed null or an object of another type instead of returning false. GetHashCode is identity-based, so two equal links can both sit in a hash set. Equality and hashing should agree on the three ids.

Right now Equals(Object) casts its argument straight to MM_CategoryToSubCatStruc. An object of another type therefore throws InvalidCastException. A null goes on to the typed Equals overload, which probably fails as well. GetHashCode returns base.GetHashCode(), so two instances holding the same ClassificationId, RsvClassId and RsvCategoryId usually hash differently. That breaks the rule that equal objects must have equal hashes, and it is why HashSet and Dictionary keep duplicates. I'll use an `as` cast and check for null through an (object) comparison, so the overloaded == operator isn't invoked recursively. Any failure returns false.

For the hash I'll combine the three ids with multiply-by-397 and xor inside unchecked, so overflow wraps silently. I'm not keeping a per-instance hash. MM_ClassToCategoryStruc gets the same Equals fix. Tests should cover Equals(null) and Equals("x") returning false, equal structs producing equal hashes, and a HashSet collapsing duplicates.